When cutting a floor into steps from a picked edge, the step lines sometimes go off the slab instead of across it. Whether this happens depends on which way the edge happens to run. The cut should always go into the floor, whichever way the chosen edge is oriented.

Right now the shift vector is edgeline.Direction crossed with BasisZ, normalised and scaled by length. That gives a horizontal perpendicular, but which side it lands on depends only on the direction of the edge. Revit can hand back an edge running either way. When it runs the "wrong" way, every line TransLine produces from startline moves away from the slab. The old comment says the sign of length picks the side, which leaves the choice to the caller instead of to the geometry.

I mean to decide the side from the floor itself. I'll tessellate every edge of fg, sum each point's offset from startline's first endpoint dotted with the unit perpendicular, and flip when the sum is negative. When flipping I negate the vector and also reverse startline, so the line direction stays consistent with the new side.

A summed dot product is cheaper than a point-in-face test, and it copes with odd outlines. It could mislead on strongly concave shapes, though, and a zero sum keeps the current side. The same fix belongs in the sibling routine that repeats this logic.

A test should pick a floor edge in both orientations and check that the first step line falls inside the slab both times.